Shared app code, such as the new insole device layer, needs to reach the running Android activity through its main-activity and version-data interfaces. Today nothing makes the activity available that way. The activity should be findable as soon as the app loads. The bare `Popup.Init` reference should also resolve unambiguously.

In OnCreate, the activity sets permissions, calls base.OnCreate, initialises Popup, Xamarin.Essentials, Forms and SfPopupLayoutRenderer, and then calls LoadApplication. The shared code has no path back to this instance. The new device code probably wants IMainActivity and IVersionData, and this activity is presumably meant to provide both. I still need to confirm that the class implements both interfaces.

I will register `this` with DependencyService.RegisterSingleton for each interface. Get and Resolve should return the live activity, not a freshly constructed one. The registration has to come after Forms.Init and before LoadApplication, because App's constructor or early pages may already resolve these interfaces.

Activity recreation, for example on rotation, registers the new instance again. I still need to check whether repeated registration replaces the old one.

`Popup` now probably clashes with another name, so I will fully qualify it as Rg.Plugins.Popup.Popup.Init.

A test should check that resolving either interface right after startup yields the current activity.